`HasDoor(direction)` currently returns true whenever the pattern contains any door, whatever direction is asked for. Callers that ask whether a room has a door on a particular side get wrong answers. It should return true only when a door on the requested side exists.

Right now `HasDoor` builds an array of all four door entity types and scans every cell of `Pattern` across `Dimensions.X` by `Dimensions.Y`, returning true on the first cell whose value is in that array. The `direction` parameter is never read. So a room with only a north door reports a door on the left, right and bottom too. I want to map each `Direction` to its matching door type and compare each cell against only that one type. The mapping is Top to DoorNorth, Right to DoorEast, Bottom to DoorSouth and Left to DoorWest.

A dictionary keyed by `Direction` states that mapping directly. Indexing the array by the enum's numeric value would depend on the enum's order, which I'd rather not assume. If `Direction` has other members, there is no key for them, so I guard with `ContainsKey` and they simply yield false instead of throwing. The method's other logic after the match is unchanged. A test should place a single north door and assert that `HasDoor(Direction.Top)` is true and that Right, Bottom and Left are false. It should also check that an empty pattern returns false for all four.